The archive tree grid in the main window cannot cope with messages that have no sending time, channel or cost. An unsent message has no sending time or channel, and child (chunk) rows never carry a channel or costs. Today these cells either throw when read or only work because the fields carry non-null placeholder defaults, which show up as fake values. The grid should simply leave these cells empty when the value is missing and show real values when present.

The HierarchicalTreeDataGridSource over jsonArchiveItem builds its columns with value-typed TextColumns and casts the nullable fields: (DateTime)x.sended, (int)x.chanell_no, and (decimal) for tarif_cost, nds_cost and full_cost. The existing comment admits the cost: a parent row with a null in any of these throws when its cell is read, and child rows only get by because they rely on non-null defaults. That couples the view to fake defaults and breaks for genuinely unsent messages.

My fix is to type those five columns as DateTime?, int? and decimal? and pass the properties straight through with no cast, so a null becomes an empty cell. I prefer this over keeping the casts and substituting a fallback such as zero or a minimum date in the lambdas, because a fake 0 cost or placeholder date is misleading in an archive, and the grid already renders a nullable value as blank. The creation-time column keeps its cast, since the comment no longer lists creation time as something that may be missing. I rewrite the comment to describe the new behaviour.

Things to check alongside: the totals loop still does totalsum += (decimal)item.full_cost, so I need to look at whether the items it iterates can have a null full_cost. The model's defaults for these fields probably should become null once nothing depends on them. Sorting on the nullable columns should also be looked at. A test should load a parent with null sended and chanell_no plus a child with null costs and confirm the grid renders empty cells without throwing, while populated rows still show their values.